The stat/statx code paths carry redundant casts, such as widening a device number to ulong after narrowing it to uint, and casting long.MaxValue to ulong before comparing it with an unsigned size. These add noise and probably trigger redundant-cast warnings. The code should read cleanly with no change in behaviour: the same device numbers and the same clamping of oversized file sizes.

In both places where a stat result is turned into our metadata record, the legacy stat branch passes `(ulong)(uint)st.StDev`. The statx branch compares `statx.StxSize <= (ulong)long.MaxValue` before narrowing to long or clamping to long.MaxValue. The outer ulong cast on the device is redundant. The receiving parameter is probably ulong, since the statx branch passes a ulong built from major and minor, so C# already widens a uint implicitly, and uint-to-ulong widening zero-extends exactly as the explicit cast does. Keeping the `(uint)` narrowing matters, because it decides how a possibly signed or wider StDev field is truncated. In the size comparison, long.MaxValue is a positive constant, so C# converts it to ulong implicitly and the comparison stays unsigned. The explicit cast adds nothing.

I want the two copies of this logic to stay identical, so I make the same edit in both. No other files get similar cleanup, and each of those would need its own check that the cast really is redundant and not a sign-changing or truncating conversion. A test should pin down two things. A StDev value with its high bit set must still produce the same zero-extended 32-bit device id. A statx size above long.MaxValue must still clamp to long.MaxValue, while sizes at or below it pass through unchanged.